The LOD spawning code passes `LodCurrent = Mid` and `LodCurrent = Low` as the prefab argument to the pool Spawn call. That assignment inside an argument is confusing, and it briefly points the tracked instance at a prefab. The calls should pass only the prefab, with the same behaviour, so the code reads plainly.

In LOD, when the distance moves into a new band, the current pooled instance is despawned and `LodCurrent` is set to null. The Spawn call on the "Nature" pool then receives `LodCurrent = Mid` (or `LodCurrent = Low`). That inner assignment does nothing useful. The expression's value is just the prefab. For a moment the field holds a prefab reference, and the outer assignment then overwrites it with Spawn's return. Passing `Mid` and `Low` directly gives Spawn the same argument and leaves `LodCurrent` with the same final value. The despawn-before-spawn order and the distance checks stay as they are.

This fits the same cleanup in PlayerItems, where unused locals that only captured Spawn or Instantiate results are dropped. I'll make the same edit in every LOD band that uses this pattern. To test it, move across each band and check that exactly one instance of the right prefab is active. Also check that the next transition despawns that instance, and not a prefab.